In MenuSystemSub, the private field that holds the weapon's GunShooter component is named `Gun`. That PascalCase name reads like a type or a public member, and it clashes with the project's naming for private fields. Please give it a descriptive lower-camel-case name so it says what it holds. Behaviour must not change. This belongs to a wider cleanup of unclear or misspelled names elsewhere in the project.

MenuSystemSub fetches the GunShooter from `objWeapon` during setup and stores it in a private field called `Gun`. Setup calls `SetPerformance(GC.selGun)` only when that lookup returns something. After that, `Shoot`, `ReShoot` and `Thrown` forward to `SetShoot`, `ReShoot` and `ThrownBomb` on it, and the performance-setting code calls `SetPerformanceGun`. The only issue is the name: a capitalised private field looks like a type or property, and "Gun" hides the fact that it holds a GunShooter component.

I'll rename it to `gunShooter`, matching the component type, and update every use in the file. The field is private, so nothing outside the class can reference it, and no other file has to change. I'm not adding a property or changing access, because that would go beyond a rename. The null check and every call stay the same. The one risk is missing a reference, and the compiler will catch that. I don't plan a new test; a quick check that shooting, reloading, throwing and gun selection still work after the rename is enough.